The hardware list forms hand the wrong value to the edit dialog when the user opens a hardware record for editing. The third argument should be the connection timeout, but a database type is passed there instead. It should match the other calls to the dialog and to the database helpers, so the dialog connects with the correct timeout.

In this handler of FormElencoHardwareEreditato300, the code sets the MDI window's cursor to the wait cursor. It then calls frmModificaHardware300.ShowDialogConDati. The third argument is TipoDataBase_internal, a database-type value. Around it sit the server name, the database name, VersioneDataBase_internal, the hardware SID, the remote-control array, the grid and Me. A dialog is opened elsewhere in this form, through FormModifica300, with VersioneDataBaseA in that position. The SP constructor and CaricaValoriPerControlloRemoto300 are also passed VersioneDataBaseA in their third slot. So these calls disagree in their third slot, and this one passes a value of the wrong meaning into that parameter.

The fix is to pass ConnectionTimeOut_internal in that slot and leave every other argument as it is. The 250 list and the transfers list are being aligned the same way. I should still check that the third parameter of ShowDialogConDati really expects the timeout and is typed to match. A test should open the edit dialog from this path and confirm it receives the form's connection timeout.